Throughout the text-drawing objects, every result from the GDI wrapper calls SelectObject, GetStockObject, CreatePen and CreateSolidBrush gets an explicit (IntPtr) cast before it is stored in an IntPtr variable. These wrappers already return IntPtr, so the casts do nothing. They clutter font-switching code that is repeated many times. They also imply that the handle type is in doubt, which could hide a real mismatch if a signature ever changes. The wanted outcome is that handle results are assigned directly, with behaviour unchanged, so the drawing code reads clearly and the compiler can flag real type mismatches.

In this file the horizontal and vertical layout paths each have several places that switch to a new font. Each one calls ItiFont.CreateItiFont with the name, size and style from the per-character lists. The vertical path prefixes the name with "@". Each then selects the font into hdc and reads the line spacing, ascent and descent. At every one of these points the return value of GDI.SelectObject is wrapped in (IntPtr) before it goes into hFontDef. In the other drawing files the same pattern appears around GetStockObject, CreatePen and CreateSolidBrush, including the Win32.GDI-qualified forms.

The cast is a leftover with no purpose. The variables it feeds, such as hFontDef, oldFont, setObj and the pen and brush locals, are all IntPtr. If the wrapper already returns IntPtr, casting IntPtr to IntPtr is an identity conversion and compiles to nothing. The problem is clarity and type discipline, not behaviour. A reader may wonder whether SelectObject returns an int or an object. If someone later changed the P/Invoke signature to return int or uint, the explicit cast would quietly convert it. On 64-bit that could truncate a handle. Without the cast, the compiler rejects the assignment instead.

The precondition I have to confirm is that every wrapper I touch really declares IntPtr as its return type. I still need to check the GDI class and the Win32.GDI class, since both are used. If either declared int, dropping the cast would break the build, and I would have to fix the declaration rather than the call sites. I am deliberately not changing the casts going in, such as (int) on the stock-object enum or on ItiColor values. Those convert enums to the int parameters the wrappers expect, and they are still needed.

I considered adding a typed helper that creates and selects a font in one step. That would remove the repeated CreateItiFont-then-SelectObject sequence. It is a larger refactor, and it would interact with how hFontDef and the old-font variables are later used to restore and delete objects. Keeping this purely syntactic means the selection and cleanup order stays exactly as it is. The change then reviews as obviously behaviour-neutral.

For scope, I am sweeping every file where the cast wraps one of these GDI calls so the codebase is consistent: this layout file, the screen drawing file, the print drawing file and the Win32-prefixed drawing file. Some of them select fonts, pens and brushes into hdc, hTextDC or gg. The edit is the same everywhere, with only the cast removed. The arguments, the assigned variable and the surrounding restore logic stay identical. I will grep afterward for "(IntPtr)GDI." and "(IntPtr)Win32.GDI." so I do not leave stragglers.

No behaviour should change, so the main check is that the solution compiles cleanly for each target platform. Beyond that, a rendering check on the horizontal and vertical text paths would show that font switching mid-string still produces the same line spacing and ascent and descent values. A printed page and an on-screen grid should look as before. A small test could assert that the wrappers' return types are IntPtr through reflection. That would pin down the assumption this cleanup rests on, and it would catch a future signature change early.